Tests that need the program's saved login, password, key and name have no quick way to set them up. They must drive the Tools window or copy its file-writing logic. Test setup should produce exactly the settings files the Tools window produces.

The Ui helper module already holds setup helpers for tests. One example is Book, which writes rows into a workbook sheet and creates the workbook if it is missing. Nothing in it prepares the settings files, so a test that depends on them has to either click through the Tools window or write them some other way. Either route is slow, or it risks drifting from the format the program really reads. I want one helper that takes the four values and writes settings-log.ini, settings-pas.ini, settings-key.ini and settings-name.ini under ProgramFolder. It should go through Rijndael.Encrypt, the same as the window. Writing plain text, or building the files from fixture copies, would not match what the program decrypts on load.

Some details still need a look. ProgramFolder has to exist before the write. Whether Encrypt overwrites an existing file, or handles an empty string cleanly, is worth checking in the Rijndael code rather than assuming. Tests that already prepare these files by hand can probably switch to the helper. A test should pin down that each file decrypts back to the value passed in. It should also check that the program, on load, picks up those values just as it would after saving from the Tools window.